Loading a save file can drop explosives that are actually in use. This happens when a file explosive is renamed because its name clashes with one already in the library. A charge rule that still refers to the old name then loses its explosive. Every explosive referenced by a charge rule should be kept, even after a rename.

Today the filter on aux2 keeps an explosive only if some charge rule's Explosive.ExplosiveName equals x.ExplosiveName, or a borehole uses it with InputedCharge > 0. When an explosive was renamed earlier in the load, x carries the new name. The comment below says charge rule names are only updated after Main.AllExplosives.AddRange, so at filter time the rules still hold the original name. The rule check fails, the explosive is thrown away, and the later rename step has nothing to point the rules at.

The fix is to let the rule check also match the original name, which is recorded in originalExplosiveName. I will switch to the indexed Where overload and compare against originalExplosiveName[i].originalName. Moving the rename step ahead of the filter would also work, but it means reordering code that every loader shares. The indexed form depends on originalExplosiveName being aligned with aux2 at each index, with one entry per element. That still needs a check. The same filter appears in each of the other save-file loaders, and each one gets the same edit with its own mapping list. I have not changed the borehole check. A test should load a file whose explosive name clashes with the library and confirm that the explosive is kept and the rule ends up pointing at it.